Converting a serial number to its 3-byte Inova address fails for full serial numbers that are longer than the address and do not begin with mask characters. It should take the address from the last six characters, so these devices can still be addressed.

Today ConvertSerialNumberToAddressInova only strips leading MASK_SERIAL_NUMBER characters and treats what is left as the hex address. That works for the masked form "XXXXXXXX12AB34". But a serial number with a real, non-mask prefix keeps that prefix after TrimStart. The result is then longer than SIZE_ADDRESS_INOVA * 2, so the method throws. The cause is that the code assumes everything before the address is mask.

I will first cut the string down to its last SIZE_ADDRESS_INOVA * 2 characters when it is longer than that, and only then trim the mask. This keeps the masked case giving the same address. A string of address length or shorter is handled as before. Null still throws first, and an empty result still fails the existing length check. I could instead widen the trim to strip every non-hex prefix, but that would misread prefixes that happen to hold hex digits. The suffix rule is simpler and matches what the summary promises, so I will update the summary too.

Tests should pin down several cases. The masked example must still give 12 AB 34. A long serial with a real prefix must yield its last six characters. A serial whose last six characters start with mask characters is trimmed after the cut. A serial that is all mask must still be rejected.